Club points are not kept across saves. A player who spends or earns club points, for example by buying a youth tech-tree unlockable, then saves, restarts the game and continues, finds the club points back at their starting value. The rest of the save restores correctly. The club points balance should come back exactly as it was when the game was saved, so that progress isn't silently lost.

In Game, clubPoints is a plain private int initialised to 10 with no attribute. Public fields nearby, like ManagerLevel, probably reach the save data through Unity's serialization rules, but a private field without [SerializeField] is skipped. So after a reload it falls back to its default of 10. Marking it [SerializeField] is the smallest fix and keeps the field private, which is better than making it public just to get it persisted. smCredits stays [NonSerialized] on purpose, since it is a per-device balance. Older saves have no clubPoints entry. I expect those to load with the default 10, but I still need to check how the save loader treats missing fields.

For the test, I'm extending ContinuePanelLoadsTheLatestSaveAfterARestart. Before saving, it clicks through Facilities to the Youth tab and buys an unlockable in the tech tree, so ClubPoints moves off the default. Otherwise the check would pass even without the fix. Game.instance.ClubPoints then goes into both the saved tuple and the restored tuple, so the test asserts the value survives the restart.